Stopping an issue's SLA timer does not end it. The stop action marks the timer Paused and records Paused in the SLA history, so a stopped timer cannot be told apart from a paused one. Its guard also checks Paused twice and never checks a finished timer, so a timer that has already finished can be stopped again. A stop should end the timer for good, and the history should say so.

Today StopSLAAction takes the latest SLA row by StartDate. It returns false when there is no row or the row is Paused, and that Paused test appears twice. Otherwise it sets StopDate to now, sets the status to Paused, saves, writes a Paused history entry, and then refreshes the issue through IssueSLAUpdater.UpdateSingleIssue. So a stop is recorded as a pause, and the second half of the guard, which the comment says should catch an already stopped timer, never does. IssueSLAStatus has no Stopped member. Adding one would mean reviewing every reader of the enum, which I would still have to check. Completed already means the timer is over, so I use it for the stop, in the status, the guard and the history entry.

After this, a Paused or Completed timer returns false and gets no new stop date. A running timer becomes Completed with a StopDate. A test should pin down three things. Stopping a running timer gives Completed and one Completed history row. Stopping a paused timer and stopping a completed timer both return false and leave StopDate unchanged. Whatever consumes SLA status, such as reports and the updater, probably needs a look so it treats a stopped-as-Completed row correctly.